In the skin settings PropertyGrid, Zoom Min and Zoom Max appear as changed on a fresh object, even though nobody has edited them. "Reset" on Zoom Max sets it to 2 instead of the starting value of 3. The declared defaults should match the values each property actually starts with.

Right now `zoomMin` starts at 0.2f, but `ZoomMin` declares `DefaultValue(0.2)`. That is a double literal, so the attribute holds a boxed double. The property is a float, so the designer's equality check probably never matches, and the untouched value shows in bold as non-default. `ZoomMax` is worse. Its `DefaultValue(2)` is an int with a different value than the `zoomMax = 3f` initialiser. The comment above the field already admits this: the value looks changed and "Reset" moves it to 2.

I'm keeping 3 as the real default and fixing the attribute, not the field. Changing the initialiser to 2 would silently change the zoom behaviour for everyone. Using float literals (`0.2f`, `3f`) makes the attribute hold the same type as the property. Once that is fixed, the explanatory comment is obsolete. The `BookSize` and `WindowSize` layout properties in the related option classes have the same int-versus-float mismatch with `DefaultValue(0)`, so they move to `0f` too.

A test should get both zoom properties through TypeDescriptor on a fresh instance and check that ShouldSerializeValue is false. It should then check that ResetValue leaves ZoomMax at 3 and ZoomMin at 0.2f.